When the Plinko bench is closed with Escape while paid-for balls are still in hand, those balls are lost. The player is charged for five balls but gets nothing for the ones not yet dropped. A similar gap exists for the rain cascade: if balls land on a rain bucket as the window closes, the waves they should trigger never pay out. Closing the bench should play out everything already paid for, meaning balls in hand, balls in the air, and any rain those balls start, and credit the results.

Today `Close` calls `SettleTheRest`. That method finishes any waves already pending through `_wavesLeft`, then steps the balls still in the air and banks what lands. It never looks at `_ballsLeft`, so balls the player bought but hasn't dropped just disappear. There is a second gap. A ball that lands on a cascade bucket during settling sets up waves, but the wave loop has already run by then, so that rain is dropped. In the sim, the per-ball loop also breaks on `Scored` rather than `Landed`. That probably cuts paths short in a way that matters here, and it changes along with this work.

The fix goes inside `SettleTheRest` rather than adding a separate path. First, before the existing wave loop, drop every remaining ball with `DropBall`, guarded on `Player.m_localPlayer` so teardown without a player can't loop forever. Second, inside the stepping loop, after each `BankLanded`, drain any newly started `_wavesLeft` with `DropWave`. This keeps all settlement in one place and reuses the normal drop and bank code, so payouts match normal play.

The test needs fixed outcomes. I reach into `PlinkoPanel._round` and its `_frozen` map through reflection and pin every bucket to one gold. First round: drop two balls, escape, and expect exactly five gold back net of the price. Second round: make every bucket rain, drop one, escape, and assert at least the five ball golds plus `5 * PlinkoSim.Columns`. I use "at least" because the extra bounty from the waves isn't fixed.